On the Boost page, the Medium, High and Ultra buttons and "Restore saved settings" run the boost or restore routine straight from the click. Nothing sits between the button and the work. A user who clicks again while a boost is still applying, or mixes a boost with a restore, can start overlapping work, and the page has no single place to give feedback or report a failure. Each of these buttons should behave as one well-defined user action that the page controls, the same way for all four.

Right now each of the three hero buttons, BoostMediumAction, BoostHighAction and BoostUltraAction, has an anonymous Click delegate that calls ApplyBoost with its BoostProfile. BoostRestoreAction's delegate calls RestoreBoost. Any click-time concern would have to go inside ApplyBoost and RestoreBoost themselves. That includes refusing a second request while one is in flight, updating _boostStatus, toggling the buttons and catching errors. Those routines probably also serve callers other than these buttons, so UI behaviour does not belong there.

I'll put a click-level layer in front of them: ApplyBoostButton_Click taking the BoostProfile, and RestoreButton_Click. I'll rewire the four delegates to call these instead. The profile is still passed at the call site, so one handler covers all three boost buttons and the button-to-profile mapping stays in the construction code. The button names, captions, colours, locations and rounding stay exactly as they are. The alternative, adding the guard and status logic separately inside each of the four delegates, would quadruple it and drift. Changing ApplyBoost's contract would affect every other caller. The cleanup page in the other file already guards clicks with an operation-running flag and turns its scan button into a Stop button. That gives a pattern for keeping handler state at the page level rather than in the service.

Edge cases: a boost click while a restore runs, and the reverse. A restore click when no settings are saved. A repeated click on the same profile. An exception from ApplyBoost must not leave the buttons stuck disabled. I still need to check who else calls ApplyBoost and RestoreBoost so they keep working unchanged. A test should click each boost button and check that the matching profile reaches the apply path exactly once. It should also check that a second click during an in-flight operation does not start another, and that restore goes through its own handler.